In the PDF instrument report code, the row that shows signing dates uses the opaque local names `val1_1` and `val2_1` for the witness and third-party inspector dates. These names make the code hard to read and easy to mix up. They should be renamed to say what they hold, and the generated PDF should not change at all.

Right now row3 gets the calibration date from `p.Date.ToLocalDate()`. It then gets two conditional strings. Each one is the signee's `dateTime.ToLocalDate()` when `user` is non-null and non-empty, and an empty string otherwise. The first string comes from `p.signeeWitness` and the second from `p.signeeThirdPartyInspector`. Both go into width-3 `PDFColumn`s in that order. The names `val1_1` and `val2_1` give no hint of which signee is which, and that makes it easy to swap the columns by mistake. I'll rename them to `witnessDate` and `thirdPartyDate`.

I'm not going to pull the repeated null/length check into a helper. That would change the shape of the code when the need is only readability. Keeping it to a rename means the behavior cannot shift. The conditions, the empty-string fallback and the column order into row3 all stay exactly as they are. Nothing outside these locals refers to them. Any test should confirm that the witness date still comes before the third-party date and that an unsigned signee still gives an empty cell.